The diagnostics page crashes with a null reference when the instrument's diagnostics data has no InletType or DetectorType array. The firmware and hardware pages already tolerate this. The diagnostics page should do the same and simply list no manifold temperatures for the missing inlets or detectors.

The manifold-temperature section runs two loops. One goes over two inlets, the other over four detectors. Each indexes straight into m_diagnostics.InletType[i] or m_diagnostics.DetectorType[i] to decide whether to add a list item, and the existing comment admits that, unlike the firmware and hardware pages, nothing checks these arrays for null first. When the instrument reports diagnostics without type information, the page throws instead of rendering. I'll guard each condition with a null check on the array, so a missing array behaves like every entry being None. I'll also update the comment to say this. This keeps the logic inside the loops and matches what the other pages do.

The guard covers only the type arrays. InletManifoldTemperature and DetectorManifoldTemperature are still indexed whenever the type says something is present, and I'm not checking their lengths. A test should build diagnostics with null InletType and null DetectorType, confirm the page fills without throwing and adds no manifold temperature items, and confirm that populated arrays still produce the same items as before.